The CREATE TABLE script is invalid for objects that have no ID type: a comma is left right after the opening parenthesis. Unique and only-one rules also always get a ",\n\t" before them, even when the database provider writes no constraint for them, which leaves a stray comma. The script should be valid SQL in both cases.

Right now the table-building code writes the optional ID column first, then every member through BasicAddColumn, and each of those writes its own leading comma. That works only when the ID column came first. When pobjObject.IDType has no value, the first member's comma lands right after "(" and the statement fails. I will note the builder length before the first member and, when there is no ID, remove the single character at that spot. That is cheaper than passing a "first column" flag into BasicAddColumn and every provider override. It does assume each override starts with the comma, which I still need to check. Members[0] is read directly, so an object with no members still fails.

For the rules, the loops add ",\n\t" before calling AddUniqueConstraint or AddOnlyOneConstraint. A provider that adds nothing still leaves a dangling comma. So the provider that writes a constraint should also write its comma, and each provider's overrides need to change to match.

Tests should check that an object without an ID has "(" followed directly by its first column, that an object with an ID comes out unchanged, and that each rule gets exactly one comma.